The "Invite Friends" button on the bulletin board config screen does nothing when tapped. Players should get Facebook's app request dialog, prefilled with an invitation message, so they can invite friends. The screen's existing result handler should then receive the outcome.

LorratoFBUser already has ShowAppRequestDialogHandler. It only acts when the user is initialized and the current action type is ActionType.AppRequestDialog, and then resets the action to None. Nothing ever puts the class into that state, so there is no way to open the dialog. On the UI side, OnInviteFriendsBtn has an empty body, while InviteFriendsResult(bool) sits unused. I'll add a public entry point that takes an ActionResultDelegate. It follows the same guard as the other actions: it proceeds only when m_initialed is true and no action is pending. It sets the action type, stores the delegate in m_showAppRequestDialogCompleteDelegate, and calls FacebookAndroid.showAppRequestDialog with a "message" parameter and the existing handler as the callback. If the guard fails, the call is silently ignored and no callback fires. I'll document that in the summary comment.

Next, OnInviteFriendsBtn should call this entry point and pass InviteFriendsResult. A test should open the board, switch to the config tab, and press the button. It should then check that the Facebook layer logs an app request dialog whose payload contains a message, and that the dialog completes with an apprequest URL.